Aggregate expressions give wrong results. Var and StDev divide by the full count instead of count minus one, so Var(Amount) over 100, 110 and 200 comes out near 2022 rather than 3033.33, and StDev near 44 rather than 55.08. Comparisons, as used by Min and Max, can also fail or misbehave when the other operand holds a different numeric type or is null. Var and StDev should give sample statistics, and comparisons should work across mixed numeric types and nulls.

In the variance step, the code copies the count into v_c, then calls Decrement on the original c and divides by the copy. So the divisor is still n, and the caller's count operand is also changed as a side effect. Decrementing v_c instead gives the n − 1 divisor and leaves c alone. The test expectations must move to 3033 and 55.

Comparison has a related problem. It passes c.Value straight to Int64.CompareTo, DateTime.CompareTo and the others. Those overloads throw when the boxed argument is not exactly the same type, so a long compared with an int fails. I will convert c.Value with the matching Convert call. When c.Value is DBNull, I return 1 so a non-null value sorts above null. The branch just before probably already handles a null on this side, but I still need to confirm that. The type flags have their own bug. When the type is set again, the flags are never cleared, so stale ones such as isInteger can win over the new type. I will reset all of them first. I will also reclassify when the stored value's runtime type differs from valueType, not only when d differs. Tests should pin down the sample variance, mixed int/long comparisons inside Min and Max, and comparisons against null.